Nothing checks what happens when a user whose permissions leave out Receipt clicks the Receipt ribbon button. Per J144, that user should get the "Permission Denied!!" message with the alert sound, and no Receipt window should open. This should be pinned down by a test so that the per-user permission gate on Receipt does not silently break.

The account tests already cover permissions and companies being kept per user. None of them shows that a denied permission actually blocks a window. The permissions live as JSON in the Login table's Json column for each user. So I can set the admin's Json to allow Expenses and refuse Receipt, sign in through Session.SignIn, and click BarButtonItem39 on the main form. Writing the row directly is simpler than driving frmAllowedAction, and it isolates the gate itself. I will clear the column back to NULL in a Finally block so later tests see the admin unrestricted again.

The denial probably comes through a DevExpress FlyoutDialog. I can catch it with Answer and read its label text rather than relying on Ui.Messages. The test should then assert two things. The caption must be exactly "Permission Denied!!". PanelControl1 must hold no Receipt control, which shows the user stays where he was. I cannot easily check the alert sound, so I leave it out of the asserts. If the gate reads the permission key under a different name than "Receipt", the test will fail, and that needs a look when I run it.